The scoring web service still routes state-change pushes on the old MessageReceiverGroup names (Panel, Official, Athlete). The shared contracts now use different receiver groups. Events therefore have to reach the right audience again: single-judge data goes to one official, expert data to the technical panel, and event/competitor data to all officials. Otherwise judges' screens stop getting the updates they need.

The switch on e.ClientTypes in this service maps each receiver group to a push. Panel sends PutJudgeState for SingleJudge[e.JudgeOrder]. Official sends PutExpertState. Athlete sends PutEventState with the current event and competitor. Those group names no longer match the ones producers now raise. The OvrInput help and hurry-up handlers signal SingleOfficial, and the recording state's SendUpdate signals AllOfficials. I rename the cases without changing their behaviour: SingleOfficial gets the per-judge state, TechnicalPanel gets the expert state, and AllOfficials gets event and competitor. I also update the comment, because it still says "Athlete-group". The Helpers using is probably unneeded now, so I drop it, but that needs a compile check.

A test should raise each group and check which Put method runs. It should cover the JudgeOrder index for SingleOfficial and confirm that AllOfficials sends the current event and competitor, not per-judge data. Any other switches over MessageReceiverGroup still need a look.